When a credit-note line fails to save, CreditNoteLineInsert swallows the database error. The caller then thinks the line was written and the credit note ends up silently missing lines. A failed insert should be reported to the caller so it can react.

CreditNoteLineInsert wraps its insert in a try whose handler is an empty catch (SqlException). Any error the database raises is dropped. That includes a rejected row, such as one with no credit note number. The method returns normally, and nothing tells the caller that the line never reached CreditNoteLine. The doc comment even says so. I could have it return a success flag, but every caller would have to remember to check it. The simplest faithful fix is to rethrow the exception unchanged with throw, so it keeps its stack trace. The summary then says a failed insert throws its SqlException. The catch could be dropped entirely, but rethrowing keeps the shape explicit. Callers that relied on the silence probably need a look.

For the test, I'm extending the existing credit-note test. After the successful insert and invoice-number update, I call CreditNoteLineInsert with a null credit note number and assert Assert.Throws<SqlException>. That pins down that a refusal by the database reaches the caller rather than vanishing.